The geodetic conversion class has some leftover clutter. Several methods copy the ellipsoid name into a local string that nothing reads. There is also an unused interop import, and one parameter carries a marshalling attribute even though the method is plain managed code and is not exposed to native callers. All of this produces compiler warnings and suggests an interop role the class does not have. I want the class cleaned up with no change to any public signature's meaning or to any computed result.

Several methods start by assigning EllNameparameters to a local named text: the distance routine guarded by S_ell != 0.0, FuncDistFromEllDist, the two Cartesian/geodetic helpers, ConvertXYToBL and ConvertBLToXY. After that they read only Ellparameters[0] and Ellparameters[1]. Nothing uses text, so the assignment is dead. Reading the field probably has no side effects, but I should check that EllNameparameters is a plain field and not a property with a getter that does work. If it is a property, dropping the read could change behaviour, and I would want to know that first.

ConvertXYToBL marks its MSK bool with MarshalAs(UnmanagedType.U1). That attribute only affects P/Invoke or COM marshalling. On an ordinary static C# method it changes nothing at runtime, and it is the only reason the file imports System.Runtime.InteropServices. I can remove both the attribute and the using. Callers pass a bool either way, so existing call sites compile unchanged. I still need to search the project for anything that reflects on parameter attributes or exposes this class to COM, although I expect nothing does. The simpler option of suppressing the unused-variable warnings would keep the misleading code, so deleting it is better.

No logic changes. The ellipsoid parameters are read in the same order, and every formula stays as it is. Tests should pin down current outputs for ConvertXYToBL in both MSK and non-MSK modes, for ConvertBLToXY, and for FuncDistFromEllDist on a few fixed inputs. They should also confirm the S_ell == 0.0 path still returns 0.0. If those values match before and after the cleanup, the change is purely cosmetic.